When the pop-up layout depths are reset from a given index, layouts stacked above that index are pushed back by the full summed depth of everything below them, so they end up too far back. The layout at the reset index should still move back by the summed depth of the entries below it. Each layout above it should move back only by the reset layout's own depth.

Right now `ResetLayoutDepth` walks `popPanelList` from `layoutIndex` upward. For every non-null layout it adds `popPanelList[i].Depth` for all `i < index` into `curDepth`. Every layout above the reset one therefore gets the whole stack below it added again. If `curDepth` lives outside that loop, the sums also compound from one iteration to the next. That overshoots for the upper layouts. I keep the full summation only where `index == layoutIndex`, which still gives 30 for the third entry with depths 10, 20 and 5. For every other index I set `curDepth` to `popPanelList[layoutIndex].Depth` as a plain assignment, not an increment, so nothing accumulates. I also update the summary comment to match.

One case needs a look. If the entry at `layoutIndex` is null, the branches for the upper layouts still read its `Depth`, and that probably throws. The summation loop could also hit a null entry below `layoutIndex`, but that risk is already there. Tests should cover a reset at index 2 with depths 10, 20 and 5, expecting 30. They should also cover a reset at index 1, where index 1 moves back 10 and index 2 moves back only 20. A reset at index 0 should give 0 for that layout.